Drive mappings load in string order of their ordinal, so mapping "10" comes before mapping "2". Once there are ten or more mappings, they load out of sequence, and their order is wrong wherever they are listed or applied. Mappings should follow their numeric ordinal. Separately, the restore-connection call to mpr.dll should pass the drive string correctly to the wide-character API.

Right now the loader walks the root node's children with OrderBy(m => m.Name). That is a string sort, so ordinals "10" and "11" land ahead of "2". It then builds a Mapping from each PsMetadata. The comment even admits to this ordering. Instead, I'll project each child to a Mapping first and then sort by its Ordinal property, which is numeric. That is simpler than parsing Name myself or writing a natural-sort comparer on names, and it trusts the value Mapping already holds. The path that reads from the settings collection gets the same fix: it still groups keys in string order, which keeps each ordinal's keys together, and then sorts the finished list by Ordinal.

The restore-connection P/Invoke targets WNetRestoreConnectionW but has no CharSet, so the string is probably marshalled as ANSI. I'll mark it CharSet.Unicode. A test should load eleven or more mappings and check the order 1, 2, …, 10, 11. It should also check that a missing Mappings node still gives an empty list.